The power generator builder no longer fits the reworked axle-port connection data and the renamed conveyor definition, so it fails to build. A crank generator must still line up with a neighbouring machine's axle port when placed. It should snap only when the hologram's facing side matches the port's half, it should extend by the port's axle length for direct ports, and it should add no extension for elbow ports. Please bring the builder in line without changing how alignment behaves.

Today the builder reads the port through `connectionInfo.portIndex`. It uses that enum both for parity, by casting it to int, and for direction, through `portIndex.localDirection`. It works out the hologram's right axis with `originalSnappedGridInfo.originGridCoord.GridRight()`. It also pulls in `ConveyorMachineDefinition` statically. The connection type now carries a plain integer `portArrayIndex` and its own `localDirection`, and the conveyor definition is now `ConveyorDefinition`, so every one of those accesses breaks. I'll read direction from `connectionInfo.localDirection` and test it against `originalSnappedGridInfo.GridRightAxis()`. The connection sets `localDirection` with the same `GridRightAxis()` call, but on the nearby machine's grid rather than the hologram's. I'll use `portArrayIndex` directly for the parity check and for both calls to `GetAxlePositionToAlignWithPortIndex`. With an int field, the casts have no purpose.

The risky part is parity. In the connection, an even index points along negative right and an odd one along positive right. The builder's rule rejects "not left and even" and "left and odd", so matching halves have to line up with that mapping. I'll confirm that, plus the elbow path passing zero length. A test should place a generator on each side of a direct port. It should check that it snaps only on the matching half and is offset by `axlePortResource.length`. It should also check that an elbow port snaps with no extension. The extension-length guard through `CanAllowExtensionInCurrentConnection` stays as it is.